When a УПД is signed with a certificate, the signer's first name on the document comes out as the name and patronymic run together, and the patronymic is left empty. The signer block should show the first name and the patronymic each in its own place.

Right now the method that builds the УПД signer passes the certificate's LastName and FirstName straight into UpdSigner and always passes null for the patronymic. The position comes from settings.UpdSignerPosition. The trouble is that the certificate's FirstName field holds the given name and the patronymic together in one string. So the whole pair lands in the first-name slot and the patronymic is never filled. The fix is to split FirstName at the first space: the first part becomes the name and the rest becomes the patronymic.

I'll trim the value first and split into at most two pieces with trimmed entries. That keeps a compound patronymic together. When FirstName holds only one word, or there is no certificate at all, the patronymic comes through as null through ElementAtOrDefault. A null or empty FirstName still gives an empty name, because splitting an empty string returns one empty element. Tests should cover three cases: "Иван Петрович" splits into two parts, a single word leaves the patronymic null, and a missing certificate gives empty strings.